The main menu filtering for each user's EMainMenu entries stops scanning at the first top-level menu item that has no children. Any matching top-level item, or child under one, that comes after it stays visible. Every top-level item should be checked, whatever its position in the menu.

Today the inner loop over Menu.MenuItems runs inside the loop over ds.EMainMenu rows. It ends with an else that breaks out of the scan. The existing comment says this fires at the first top-level item without children, so only items before that point are ever compared with drow.MenuName. This is an ordering accident, not a rule. A single childless item placed early, such as a plain command, silently stops the items after it from being hidden, including their submenus. I will drop the else-break and rewrite the comment to describe the new behaviour.

The branch is the last statement in the loop body, so swapping it for continue would do the same as deleting it. Deleting is cleaner. A childless item still has its own Tag compared first, so a row naming it is still handled. The outer loop over rows is unchanged.

A test should build a menu with a childless top-level item ahead of a parent item. It should then check that rows naming the later item, and one of its children, are both applied.